The grid class does not build. Its partial file with the row and column enumeration helpers reads a storage field that does not exist, and it clashes with the main declaration of the class. It should compile and give a row's or a column's cells correctly.

The split file declares `TableauBiDimension<T>` as partial, but the main declaration is not marked partial. The helpers read `_tableau`, while the class actually stores its cells in `valeurs`. The split file also defines `GetEnumerator` and the explicit `IEnumerable.GetEnumerator`. The main declaration already lists `IEnumerable<T>`, so it probably has its own enumerator, and keeping both would clash. I'll mark the main class partial and drop the duplicate enumerator from this file. I'll point the two helpers at `valeurs` instead of adding a `_tableau` alias that would duplicate state. I still need to check that the main file's enumerator walks the grid the way callers expect.

The helpers stay lazy iterators, so an out-of-range index throws only on the first read, not when the method is called. This matches the doc comment. A test should check that enumerating at first index x gives the CountY cells in order of j. It should check that enumerating at second index y gives the CountX cells in order of i. It should also check that an x past CountX throws only when the sequence is read.